Dragging curves and lines in the editor breaks in a few related cases where a lookup finds nothing. When pasted curves have no point at a selected point's transformed location, the dimension-selection map can receive a null key. When no tangent extreme point exists on a snap curve, meaningless points still get tested as snap candidates. In the non-guide snapping branch, the start point is never placed on the guide plane. Drags should skip the missing cases cleanly and snap correctly.

Three spots in this command class act on lookups as if they always succeed. In the copy-and-paste dimension code, `copiedCurve.GetCurvePoint(dragTransform * selectedPoint.Point)` can return null, and the comment there even says the key may be null. The result still goes straight into `dimensionSelections` as a key. Depending on the dictionary type, that probably throws or leaves a junk entry. I'll hold the result in an `ICurvePoint`, insert it only when it is non-null, and reword the comment to say the point is skipped.

In the tangent snapping code, both `TryGetExtremePoint` calls ignore their boolean result. `Walk.Over(startCurvePoint, endCurvePoint)` then iterates both out values, even when a call failed and its out value is probably just a default point. Those points get projected onto `snapCurve` and `rayLine` as if they were real tangent contacts. I'll gather only the points whose call succeeded into a list and loop over that list, so zero, one or two candidates all work. Filtering inside the existing `Walk.Over` loop is not an option, because the loop can't tell which point came from which failed call.

In the final else branch of the snap-point search, `startPoint` is not set from `startRay` before the `snapPoints` loop runs, even when a `startRay` is available. I'll project it with `guidePlane.TryGetPointInPlane(startRay, out startPoint)` when `startRay` is non-null. How `startPoint` is used later in that method still needs a check.

Tests should cover three cases. Pasting curves where a selected point has no counterpart must not throw. A snap curve with only one extreme point, or none, must yield only valid candidates. The else-branch snapping must use a `startPoint` that lies on the guide plane.